Several UI tests switch to a comma-decimal culture (de-DE) for one step. Each one repeats the same save, set and restore block around that step. I want a single shared way to run a test step under another culture and always get the test's own culture back afterwards. That matters because the UI thread is shared between tests, so a culture that isn't restored leaks into later tests.

The HSN summary test in ReportsTests and three tests in BillingTests all use the same hand-written pattern. Each saves CultureInfo.CurrentCulture, sets it to a new de-DE CultureInfo, runs the awaited step and its assertions inside a try block, and restores the saved culture in a finally block. The UI thread is shared, so that restore is what keeps one test's culture from reaching the next test. With four copies, it is easy for the next test that needs this to get the restore slightly wrong.

I'll put one async helper on Ui that takes a culture name and a Func<Task>. It captures the current culture, sets the named one, awaits the step, and restores the original in finally. Each call site then becomes a single await of that helper around the same body. The asserts stay where they are, because the step's exceptions still propagate through the finally. BillingTests no longer needs its System.Globalization using. The existing de-DE assertions, such as "₹ 280,00" and the (42m, 2700m, 2835m) totals, are what show that the culture still applies inside the step.